The HTTP download-failure test assumes the hot list file sits at "list.txt" inside the host's folder. The plugin's destination path is now decided by its configuration, so the test should seed and verify the file wherever the config actually points.

Right now the test builds the Config inline inside the HostedPlugin constructor. It writes "former list" to Path.Combine(host.Folder, "list.txt"), raises the schedule, expects only FailEvent, and reads back the same hard-coded path to confirm the old content survived. That path is a guess about where the plugin stores the file. If the plugin uses config.HotListPermitPath, and that value is not the folder plus "list.txt", the test seeds one file and checks another. The assertion could then pass or fail for reasons unrelated to the failure handling. The "list.txt" in the URL only names the remote resource, not the local file.

I'll pull the Config into a local variable so the test can reach HotListPermitPath, and use that for both the write and the read. I'm not deriving the path from host.Folder again, because that would repeat the assumption. This probably depends on HostedPlugin filling in or honouring HotListPermitPath, which still needs a look. The test should keep pinning down that a failed HTTP download leaves the configured file untouched, raises only FailEvent, and that the server still sees the request.